When a promotion's condition lines are grouped, the number of lines tagged as necessary conditions ("C") is capped by the content quantity instead of the condition quantity. As a result, groups get too few or too many condition lines whenever the two quantities differ. Condition assignment should follow the condition quantity.

The first grouping pass selects rows from dtContent where _IsCondition = 1, sorted by _IsContent ASC. That sort puts pure condition lines first, so lines that also serve as content stay free for the content pass that follows. Each matching row is tagged "C" through AddGroupItem, and tmpConNecessaryQty is incremented. The loop breaks when that counter equals conContentQty. This is the bug: the number of necessary condition lines is governed by the content requirement. The existing comment even describes this as intended, which is misleading. The fix is to break on conConditionQty and to drop that sentence from the comment.

Because the check is an equality test, a mismatch causes a specific failure. If conContentQty exceeds conConditionQty, the loop can consume dual-role lines that the content pass needs. If conContentQty is smaller, too few conditions are recorded. Tests should use unequal quantities in both directions. They should also cover a case with no mixed-role lines, and confirm that the selective-condition and content passes still have their lines available.